The upgrader source that migrates the old runtime's session ExceptionMessage variable opens with a long, tangled block of using directives. Many of them import nothing the file uses, and several, such as BridaNia.Symbols and ServiceStudio.Modules, are imported more than once. This makes the file hard to read and produces compiler noise. The nested SessionVariableExceptionMessage upgrader also cannot be spread across more than one source file the way the enclosing Upgrader already can. The imports should be trimmed to what the file needs, and that nested class should accept additional declarations, with no change to upgrade behaviour.

The file opens with a using block that has plainly grown by accretion. BridaNia.Symbols is imported several times over, and ServiceStudio.Modules, ServiceStudio.Generators, ServiceStudio.Model.Native, the Entities traits and dependency namespaces, Queries.Search and the StatesManager namespace each appear at least twice. Alongside the duplicates are imports for generators, compare logic, icons, settings, localization, widgets, forms, processes and authorization. None of these looks relevant to a class whose job is migrating the session ExceptionMessage variable for the old runtime. Duplicate directives raise compiler warnings, and the unused ones make it hard to see what the upgrader really depends on.

I plan to drop the imports whose namespaces the file does not resolve anything from. I will keep the ones it plausibly needs: System, System.Linq, System.Collections.Generic, the expression element namespaces, BridaNia.Internal.Db, the MetaModel enumerations, the Applications and Implementation model namespaces, Signatures, Variables, Interfaces, Serialization, WeakReferences and RuntimeCommon. I will also keep the aliases: DataTypeElement, StructureElement, Ste, Cp, NumericExpression, StringExpression, VariableType, SymbolMap and MobileChunkSet. Those aliases spell out their targets in full. SymbolMap names BridaNia.Symbols.Symbol directly, and MobileChunkSet names ServiceStudio.Modules.Cli.IMobileChunk directly, so removing the BridaNia.Symbols and ServiceStudio.Modules.Cli imports does not break them. I am only removing lines. A few duplicates will still be there afterwards: System.Linq appears twice and ServiceStudio.Expressions.ExpressionElements more than once. I am not going to chase every remaining one in this pass. The goal is to shed the dead weight, not to fully normalise the block.

I am not going through an IDE-wide "remove unused usings" run or reordering the whole block. Either would churn many unrelated lines, and that makes the intent harder to review. The same kind of pruning is happening in the sibling model files, including the ESpace upgrader, the ShowRecord widgets and the process nodes. Keeping each file's edit to deletions plus any partial modifiers keeps them consistent.

The second part is the nested class. The enclosing Upgrader is already declared private static partial. SessionVariableExceptionMessage is a plain private static class, so no other file can add members to it. Marking it partial makes it match its parent. It also matches how ESpaceUpgrader5x, ShowRecord and ShowRecordCell.Kind are being opened up. Probably more of this migration is meant to live in, or be split into, a separate file. If any other declaration of it exists, it must also be marked partial, and any accessibility it states must agree with private; static on this part already makes the whole class static. Adding partial to a lone declaration changes nothing semantically.

The risky edge is an import that only contributes extension methods or a type used in a way I overlook. Removing a namespace that supplies an extension method usually shows up as a compile error. The exception is when another in-scope extension with a compatible signature takes over. So I still need to check that the upgrader's calls resolve to the same methods as before, particularly anything from the BridaNia Implementation or Expressions namespaces. Other files in this partial Upgrader have their own using blocks, so their imports do not leak into this one and vice versa.

For verification, the project must build cleanly with no new errors and fewer warnings from this file. Whatever existing tests exercise the old-runtime ExceptionMessage session variable migration should pass unchanged. That covers both a module that has the variable and one that does not, since the doc comment says only the old runtime has it to migrate. Those tests pin down that the cleanup is behaviour-neutral.